The adjacency check in ThiessenRing uses the booleans patternFlag1 and patternFlag2, which say nothing about what they test. The same kind of naming problem turns up elsewhere, for example a polyline held in a variable called statisticPolygon. These names should state their meaning so the ring-joining logic can be read and maintained without decoding it. Behaviour must not change.

In ThiessenRing, when subedges are joined, I take the first edge of the first subedge and the last edge of the current run. patternFlag1 is true when their FirstPolygonIndex values are neighbours under this ring's UnwrapCyclicIndex, in either order. patternFlag2 is the same test on SecondPolygonIndex under polygon.UnwrapCyclicIndex. So the flags mean "adjacent in this ring" and "adjacent in the other ring", and I rename them adjacentInThisRing and adjacentInOtherRing. The expressions, the wrap-around handling and the combined condition stay exactly as they are. The nested check on the second index inside the branch also stays unchanged, so the direction is still decided there.

In ThiessenPolylineAdapter, CalculateBoundaryDistances and ShouldAddLine both hold the result of ToSimplifiedPolyline in statisticPolygon, which is misleading for a polyline. I rename it simplifiedLine in both places. These are local renames only, so existing tests should pass unchanged. No new test is needed, though a test of cyclic adjacency at the index wrap-around would be worth having.